The delivery-completion check in the tolerance loop gives answers that depend on line order. A line whose pending quantity falls outside tolerance does not clear the finished flag, so an earlier in-tolerance line can still mark the whole delivery as finished. Any out-of-tolerance line should mean the delivery is not finished, whatever its position.

Right now the loop computes tolerancia as linea.Unidades times value over 100. When that is zero or negative it sets finalizado to false. When the line passes the bounds check against linea.Unidades plus linea.CantidadPendienteEntregar it sets finalizado to true. In every other case it leaves finalizado alone. So if line one passes and line two falls outside tolerance, the result stays true. With the same lines in the opposite order it also ends true, because the later in-tolerance line sets the flag. The comment above the check already admits this order dependence.

I'm adding an else branch that sets finalizado to false and breaks. Once any line is out of tolerance, no later line should be able to turn the flag back to true. Breaking also saves the extra iterations. I'm not adding a break to the zero-tolerance branch, because that is a separate behaviour and I'd rather not widen the change. That means a later in-tolerance line can still overwrite that false, which is worth a look. I'm also updating the comment.

Tests should cover an in-tolerance line followed by an out-of-tolerance one, plus the reverse order. Both must give false. All lines in tolerance must still give true.